When the storage connector collects bucket usage, it lists each bucket page by page. Every page request is labelled only with the bucket name, so logs and errors cannot show which page failed. Each page should carry a distinct label, with the first page keeping the plain bucket name.

Right now the listing loop calls ListObjectsV2Async through Execute, passing nameof(s3.ListObjectsV2Async) and bucket.BucketName as the key. Each iteration adds that page's object count and summed sizes to the totals, so a bucket with many pages issues several calls that all share one key. Whatever Execute does with that key, whether logging, error context or something else I still need to check, cannot tell the pages apart. I'll keep a page counter local to each bucket's loop. The first call keeps the bare bucket name, so single-page buckets and anything already keyed on the name behave as before. Later pages use "bucket/index". I'm putting the counter next to the loop rather than building a key from the continuation token, because tokens are long and not meant for people to read.

Execute's signature and how it handles the key stay as they are. Only the key's value changes. Because the counter is declared inside the per-bucket scope, it resets for each bucket. A test should mock a multi-page response and assert that Execute receives the keys "b", "b/1" and "b/2" in order. It should also check that a single-page bucket sees only "b", and that the object and byte totals are unchanged.